The campaign type called "AdetIndirimi" has a misleading name. Its rule applies a percentage discount to a line once the quantity reaches a threshold, and its label reads like "5+ adette %10". The name "adet indirimi" (quantity discount) does not say this. It is easy to confuse with the fixed-price and "X al Y öde" types, and it does not match how the campaign is presented to users. The type should be renamed so that its name says it is a percentage discount above a quantity threshold. Behaviour, validation messages and labels must stay exactly as they are.

In KampanyaMotoru the threshold type is handled in three places. The discount calculation applies Yuzde(brut, k.Deger) when k.EsikAdet > 0 and s.Miktar >= k.EsikAdet * 1000L, and otherwise gives 0. Validation rejects an EsikAdet below 2 and a Deger that is <= 0 or above 10000L. The description builds "{EsikAdet}+ adette %{Deger/100}". All three switch on KampanyaTuru.AdetIndirimi. The name only says "quantity discount" and hides the fact that the discount is a percentage gated by a threshold. I want the name AdetUstuYuzde, which says "percentage above a quantity".

This is a rename of the enum member only. Every arm keeps its condition, its arithmetic and its message text. I considered adding an alias or keeping the old member marked obsolete. I decided against it because a second name for the same value invites the same confusion again. Changing the enum's numeric value is the real risk. If kampanya rows are persisted or serialized, the stored integer must stay the same. I should check that the enum declaration keeps the same underlying value. I also need to check whether anything stores or parses the enum by its string name, such as JSON with a string converter, configuration, or UI bindings. Those would need a migration or a mapping from the old name.

Other places that reference the old member probably need the same rename: the enum itself, any UI pickers or forms, seed data, and tests. Tests should pin down the unchanged behaviour. A line at exactly EsikAdet * 1000 gets the percentage discount, and one just below gets 0. An EsikAdet of 1 fails validation with "Adet eşiği en az 2 olmalıdır.". A Deger of 0 or 10001 fails with the percentage message. The label renders as before.